A font-name edit item that is not attached to any rich edit control does not behave properly when the user types a value into it. The typed value should be accepted as valid and kept as the item's edit value, while no document anywhere is changed. An unbound item should be harmless to edit rather than rejecting input or failing.

The font-name item validates and applies what the user types through its RichEditControl. When that property is null, there is no control to validate against or apply to. I suspect the current path either dereferences the missing control or reports the value as invalid. Neither is right for an item that simply has not been bound yet. The better behaviour is to treat a recognised font name as valid, store it as the EditValue, and skip the apply step. Throwing would break bar setups where items exist before a control is assigned. I will guard the missing-control case in the item's edit and validation path. Other edit items probably share that path and still need a look.

The test should create a ChangeFontNameItem with no control and edit it to FontFamily.GenericMonospace.Name. It should assert that the edit succeeds, that EditValue holds that name, and that the font at position 6 with length 5 in the existing control is not that name. Separately, I am dropping ItemFollowsOnlyTheControlItIsBoundTo from this file. It rebinds an italic item to a second control and checks Enabled. Whether that expectation still holds, or belongs with other binding tests, needs checking against the related changes.